For operadoras on TISS 3.x, the Guia de Honorário Individual does not work from end to end. A user cannot reliably fill the guia, save it, find it again in the search screen, or print it. Nothing checks any of these steps, so breakage in that flow goes unnoticed. This is wanted: a guia with several procedures, each with its professional, saves under the logged-in prestador with the operadora's ANS registration. The search finds it and the printed guia shows its data. A guia with no local contratado is refused with the usual warning, and nothing is stored.

Today the honorário tests only exercise the 2.02.03 guia. The session fixture logs a test prestador and operadora into _Globais by setting OperadoraAtual, PrestadorLogado and VersaoTiss. It does nothing more than that, whatever the version. When the login handles a 3.x operadora, though, it also loads the TUSS procedure list and the TUSS procedure tables into _Globais. The 3.x honorário screen probably relies on those for its lookups. So before any 3.x test can open the form, the fixture has to load both: ProcedimentosTUSS from the TISS 3.02.00 domain list, and Procedimentos_Tabelas_TUSS from BPProcedimentos_TUSS_TISS_3_01_00. The condition I'll use is "any version other than TISS_2_02_03", because that is the line the login draws. It leaves the existing 2.02.03 tests exactly as they are.

The new tests drive the real form the way a user would, rather than calling the business process directly. The point is to catch gaps in the screen itself. Its constructor, toolbar and save handler are being written alongside, and so is the report its DTO names through BindRelatorioGuia. A helper opens the form with no guia, which starts a new one. It fills the beneficiary, the RN flag, the guia numbers, the local contratado, the CNES codes and the billing dates through Sessao.Preencher. It then adds two procedures straight into the bsProcedimentos binding source, each carrying one professional. I add them to the binding source instead of typing into the grid because grid editing through the UI is fragile in tests. The binding source is what the save reads anyway. The local contratado name is a parameter, so the same helper serves both the valid case and the refused one.

The happy path presses Gravar and loads the stored guia with its procedures for the session's prestador. If nothing was stored, a bare null assertion would say nothing useful. So the failure message joins the captured dialog texts with the names of the invalid controls reported by vpHonorarioIndividual. Next it asserts that sRegistroANS equals the operadora's sCodFontePagadora and that exactly two procedures were stored. The two distinct values, 10 and 25, are never asserted; only the count shows that both rows were stored.

For "found again", the test calls GetFilterResult with a single FilterDTO on sNomeBeneficiario. That is the shape the search screen sends, and the result should be one guia with the stored key. For "printed", I resolve the report type through the DTO's BindRelatorioGuia property, not by naming the class. That way the test fails if the DTO points at a type that doesn't exist or has the wrong constructor. I instantiate it with the guia, a throwaway preview Form and the title. Then I check that the document lines contain the beneficiary name and the procedure code 10101012.

The negative case fills everything except the local contratado name and presses Gravar. It asserts that no guia exists for the prestador and that the MSG02 text appeared among the dialogs.

Cleanup is the delicate part. A stored guia owns procedures, and each procedure owns professionals. So Dispose lists the prestador's guias with their procedures and empties each procedure's professionals. It runs AtualizarProcedimentosGuiaHonorario, which needs a ref guia, hence the local copy. It then empties the procedure list, updates, and finally deletes the guia re-read by iControleGHI. Only after that does it dispose the session, which removes the prestador and operadora. The class joins the "sessao" collection, because the tests share _Globais state and must not run in parallel with the other session tests.